Vehicles with more than 32,767 miles cannot be loaded into the inventory table. The load stops with an error message and only the rows read before that vehicle appear. Mileage has to hold realistic odometer readings. In-dates are also sent to the database as short date strings whose format depends on the machine's regional settings, so a date can be misread or rejected on differently configured PCs. They should be stored as true dates, with no time of day. Two of the query methods also leave their database connection open after they finish. That connection should be released.

The custom DataTable built for the vehicle list types Year, Mileage and DaysInInventory as short. The reader loop fills Mileage with NullHandler.ToInt16. Any odometer value above 32767 overflows, the catch shows ex.Message in a MessageBox, and the table comes back holding only the rows loaded so far. Year and DaysInInventory fit comfortably in a short, so only Mileage needs widening. I'll change that column to int, read it with NullHandler.ToInt32, and update the comment to match. I should confirm that ToInt32 exists on NullHandler the way ToInt16 does. Anything that binds to this table and assumes short for Mileage probably needs a look too.

In both places that set @InDate, an in-date after 1981 is passed as _inDate.ToShortDateString(). That leaves the server to parse a string in whatever format the client culture produces, so day and month can swap or fail to convert. I'll pass _inDate.Date instead. It is a real DateTime, with the time of day dropped so the stored value matches what the short string used to carry. The 1981 cutoff and the NULL branch stay as they are. I'll adjust the comment in the first method to describe the new behaviour. I'm not changing AddWithValue to explicitly typed parameters here, because that would touch far more of the file than this fix needs.

Two methods that fill and return a DataTable catch exceptions but never close conn, so each call can leak a connection. A finally block calling conn.Close() fixes both the success path and the error path. Close is harmless on a connection that is already closed. If Open itself fails, it is also harmless, as long as conn was assigned.

A test should load a vehicle with mileage of 32768 or more and confirm that every row comes back with the correct value. A second test should save an in-date under a culture such as en-GB and read back the same calendar date. Dates in 1981 or earlier should still store NULL. Afterward, the connection state should be Closed, including after a query that throws.